When a duel or an adventure fight begins, the player is never taken into it. There is no switch to the fight map, no opponent, and no fight panel with its countdown and stop button. Both kinds of fight should start properly on the battle screen's controls.

The battle view already exposes pieces like the pause object through FindChild, but the duel and adventure code have no way to reach the opponent's panel, the time label or the stop button. When the duel's role reply arrives, or the adventure mode signals UPDATE_VSER, both flows now need to open their fight panel (PVPFightView, AdventureFightView) on those controls. So I give the battle view three accessors, vser, timeLabel and btnStop, looked up by child name ("vser", "time", "btn_stop"). They match the existing FindChild/FindInChild style. Both callers share them instead of each searching the hierarchy.

Elsewhere I add the map ids, a time_limit on the map data, a CreatePlayer on the map to place the duel opponent, and the EnterFight handlers. A test should check that both fights open the right panel, that the shared label and button get bound, and that the countdown starts from the expected time.